The calculation report for the reduced effective distribution width (GB50009-2001 formula B.0.5-6, b' = 1/2·b + 1/2·e) shows the wrong number for b in its substituted expression. The printed numbers then do not match the stated result. Reviewers checking the report by hand need the substitution to be consistent.

In the non-simple output mode, the branch for formula B.0.5-6 writes the symbolic form "1/2 b + 1/2 e" and then the substituted form. The substitution currently inserts ftostr(b1) for the first term. The result printed after it, ftostr(b), is computed from a different width. I believe that is b2, the width the formula actually halves in this branch, so the printed arithmetic does not add up to the printed result. The calculation itself is probably correct, and only the text is wrong.

The fix is to print b2 in place of b1 in that substitution string. I leave the computation, the simple-mode output and the final "折减后的有效分布宽度" line alone. I still need to check how b2 and b is computed just above, to confirm b2 really is the value used. A test should render this branch with is_simple false and check that 0.5·b2 + 0.5·e matches the printed b.